The hover preview popup in the composer view misbehaves in two cases. First, when the view is detached while it is still tracking the mouse position, it keeps running and the popup can stay open afterwards. Second, hovering crashes when no Popup is set. Cleanup should leave nothing running or open, and hovering without a Popup should do nothing.

The cleanup method already unhooks MouseEnter and MouseLeave from the Popup. It leaves m_refPositionTimer alone, though. That timer keeps ticking into OnCheckMousePositionTimer after teardown, and the popup it was watching can stay open. I'll detach the Tick handler, stop the timer, and null it, so nothing fires later and a repeat cleanup is harmless. While a position timer is active the popup is probably showing, so in that same branch I'll also set Popup.IsOpen to false, guarded by a Popup null check. I'm not touching the display and hide timers in cleanup here. How they are torn down still needs a look.

In OnMouseEnter, the scheduling condition reads Popup.IsOpen without a null check, and the comment says so. I'll add a Popup null test at the front of that condition so no display timer is scheduled without a Popup, and I'll update the comment to match. Whatever runs before that condition is unchanged. Tests should check two things: after cleanup with a running position timer, the timer is stopped and the popup is closed; and hovering with a null Popup does not throw and schedules nothing.